In the trade report summary, symbols are keyed by the raw string as received, while PD lines (DataIn) refer to symbols in decoded form. Lookups by decoded symbol miss entries, and trades can fail to attach to their symbol. The summary dictionary and the trade matching should both work on the decoded symbol, so every source agrees on one key.

Right now, when I parse the summary lines, I key dictListTrade by strSplit(1) exactly as received and store only the decoded form in SymbolKey. In the trade section I take strSplit(0).Trim raw, check ContainsKey with it, and decode it only when I assign .Symbol. So the dictionary key is the encoded string. Anything that looks symbols up in decoded form, such as the PD lines that carry DataIn, won't find them. I could add a second lookup or translate at each lookup site. It is simpler to decode once at parse time and use that value for the key, for SymbolKey, and for .Symbol. That way both sections and the PD path all agree.

Edge cases. Two received strings that decode to the same symbol now collapse into one entry. The first one wins because of the ContainsKey guard. In the trade section the Trim happens before decoding, which matches what happened before. Decode is also called inside the existing Try, so a bad symbol is handled the way it already was. I still need to check other code that reads dictListTrade keys and probably expects encoded values, such as DataIn handling or anything that re-encodes before lookup. A test should feed encoded symbols in both sections and confirm that trades attach to the entry keyed by the decoded symbol, and that a lookup by decoded symbol succeeds.